The stat panel refresh code is cluttered with redundant numeric casts in its bar-fill calculations: health, hunger, morale and experience. Each division already happens in floating point because one operand is a float, yet extra casts are stacked on the other operand too. This makes already long UI lines harder to read and suggests a subtlety that isn't there. I'd like these expressions tidied to the minimum needed, matching the same cleanup elsewhere in GameManager. Every bar, label and marker must show exactly the same values as today.

The stat panel computes four fill fractions. Health is currentHealth over maxHealth, both ints, with both sides cast to float. Hunger divides HungryLevel by 4 * 100f. Morale is (mor + 100f) over 2 * 100f, with mor also cast to float. Experience is exp over expMax, again with both ints cast. C# promotes an int operand to float whenever the other operand is a float. So one cast on the numerator is enough for health and experience. The hunger divisor and the morale sum are already float because of the 100f literals, so those casts add nothing. Dropping them leaves every result the same.

For the two int-over-int ratios I keep the cast on the numerator and drop the one on the denominator. The leftmost cast is what a reader sees first, and it is what actually stops integer division, which would give 0 for anything below full. The comments about float division still hold. The maxHealth of 0 case still gives Infinity or NaN instead of throwing, as the nearby comment says, and expMax of 0 behaves the same way. The hunger bands and the morale marker position (progressMorale*100f-50f) read the same values as before. I don't change the fact that a hunger value outside 0..400 keeps the previous label, because that is outside this cleanup. HungryLevel and morale are probably plain ints. Even if either is another numeric type, the float literal still forces float arithmetic.

The same tidy-up belongs in the other GameManager parts: the group listing health bars, the building condition and progress fills, and the farm-ready fill. I also drop the redundant `as GameObject` after Instantiate, and the `(int)` on typeOfTempLocation in TempLocation. Any comment that talks about "casts" in the plural should become singular where only one cast is left. A test should check that the fills are unchanged: 6 of 20 health gives 0.3, morale -20 gives 0.4 with the marker at -10, 40 xp against 80 gives 0.5, and a hunger of 200 gives 0.5.